When frames are written through the pointer-based write overload, AAC audio tags are missing their packet head, although H.264 video tags get one. The byte-array overload handles both. AAC written through the pointer path should produce the same tag layout as the byte-array path, or the recorded audio is malformed.

The pointer overload takes a previous tag size, frame type, format, timestamps, a content pointer and length. It accepts MPEG4, MP3, H264 and AAC. It builds a head only when the format is H264, using CreateAVCVideoPacketHead(frameType). Every other format gets a null head, so the computed length is just contentLength. The comment even says AAC gets no head here. For AAC that leaves the tag body without the packet head the byte-array overload writes, so the two paths give different output for the same audio.

I'll extend the head selection so AAC calls CreateAACPacketHead(frameType). The existing length and offset logic already adds head.Length, so nothing else there should need to change. I also need to update the comment. MPEG4 and MP3 still get no head, which matches what they get today. I still need to check that CreateAACPacketHead exists with that signature and matches what the byte-array overload uses. A test should write the same AAC frame through both overloads and assert the tag bytes and lengths are identical.